The menu test that opens every screen in turn only expects entries marked available, so unavailable entries are never checked. Every entry in the menu catalog can now be built, and the test should require all of them to open, close and report correctly.

Right now the test's expected list comes from MenuCatalog.Entries filtered on IsAvailable. Each entry is mapped to "Title:Title:True:", and the list must end with "不就労控除" and then "closed:True". If some entries are still flagged unavailable, the test passes without ever building their screens. Since every entry is built now, I drop the filter and expect the full catalog. This puts the whole catalog under the existing sequence check. It does not add a separate test. The last-entry assertion stays as it is, so the catalog must still end with 不就労控除. I should probably check whether IsAvailable is used anywhere else.

I also want to make the FormContext comment more precise. The first thread that touches the class is not always this fixture's thread, so I name the test thread of TheMenuOpensAScreen… only as an example. The three-minute join timeout stays the same. Opening more screens may take longer, so that timeout is worth watching.